The date filter in the ad-curve statistics query is pasted straight into a dynamically built SQL statement as quoted text. If the converted date text ever held an apostrophe, the generated statement would break. Values embedded there should be quote-escaped, while normal date ranges give the same rows as today.

Right now the script builds @sql by converting @MinStaSiteTime and @MaxShowStaSiteTime with CONVERT(varchar(50), …), wrapping each result in quote characters, and running the string with exec(@sql). It then inserts into #ResultData from AdsCurvePreStatistics, joined to #AdvertAccountDataTemp. Nothing doubles the quote characters, so any apostrophe in the converted text would end the literal early. The usual fix would be sp_executesql with typed parameters. Doing that means changing how the statement is executed. Here I only want to wrap each CONVERT in REPLACE(…, '''', ''''''), which doubles every single quote, and keep the exec and the temp-table flow as they are.

For ordinary datetimes the converted text has no quotes, so the generated statement should be byte-for-byte the same as before. A NULL bound still makes the whole @sql NULL, which is also unchanged. Doubling happens after the 50-character conversion, so nothing is lost there. Whether @sql itself is declared wide enough probably still needs a look. A test should check that a normal date range produces the same statement text and the same rows in #ResultData as before.